During installation the progress bar sometimes jumps to 100% and then drops back a little. After Complete reports full progress, the background simulator can still fire one more tick with a value below 1.0. The reported progress should never move after completion. The last value the callback receives should always be 1.0, so the UI ends on a full bar.

The simulator runs a loop on a background task. Every 300 ms it checks `_CTS.IsCancellationRequested` and whether progress has reached 0.9. If neither holds, it moves progress one twentieth of the remaining distance toward 1.0 and invokes `_progressChangedAction`. `Complete` cancels the token and then reports 1.0. These two steps are not atomic with respect to the loop. The loop can pass its cancellation check, then `Complete` cancels and reports 1.0, and then the loop reports its smaller value. The existing comment already admits that one more tick can land after Complete.

I want the loop's check-and-report and Complete's cancel-and-report to happen under one shared lock object. Then either the tick finishes before Complete runs, or it sees the cancellation and breaks. Cancellation alone cannot give this, because the race sits between the check and the invoke. Holding a lock while calling an external callback carries some risk. If the callback blocks on something that later calls Complete on another thread, the two could deadlock, and I should probably look at how callers use it. The 300 ms wait stays outside the lock. `Failed` probably needs the same look, if it also reports a value. A test should drive Complete concurrently with ticks and assert that the last value the callback records is exactly 1.0.